The month-split task listing carries leftover locals: two month-name strings that are computed but never read, and two DateTime variables that only copy vFrom and vTo before being used in the row filters. They make the method harder to follow and raise compiler warnings. Tidy this up without changing which tasks land in the first or second month's list.

The method builds vFrom and vTo, then fills vPrev and vCurrent with three-letter month names that nothing afterwards reads. It also sets date to vFrom and NextLastDay to vTo, and uses each only once, as a bound in dt.Select. Both are plain aliases, so a reader has to check that nothing changes them between assignment and use. I'll drop the two unused strings and put vFrom and vTo straight into the filter expressions. The bounds stay exactly as they are. The first month still uses vFrom up to flastDay. The second still uses NextDate, the first of vTo's month, up to vTo. I'm not touching how the DateTime values become text inside the Select strings, and I'm not touching the range ends, since either would change results. Whether a late-day TaskDate on vTo's day should match is a separate question to look at on its own.

The user-level and XML variants in another file have the same kind of dead month-name and month-number locals, so I'm clearing those alongside this. A test should pin down that, for a range spanning two months, Month1 and Month2 hold the same rows as before. That includes tasks dated exactly on vFrom, flastDay, NextDate and vTo.